ViewStaff is split across several source files, and the pieces do not fit together. One file puts the class in the albedex namespace while the others use astudio. The helper types clefAttr, NOTEATTR, BEAM_ATTR and LYRICATTR are declared more than once, with overlapping fields that sometimes differ in type. The project should build with one coherent ViewStaff in astudio, and each helper type's fields should be defined in one place. Until then the staff view code cannot be compiled or maintained.

Right now this file nests its own private copies of clefAttr, NOTEATTR, LYRICATTR and BEAM_ATTR inside ViewStaff. Another partial of ViewStaff declares the same names. It sits in the albedex namespace, pulls in AsUiCtrls and aliases g to albedex.g. Once that file joins astudio, the same nested names are defined twice, and their fields differ. Here NOTEATTR uses short and sbyte fields such as nlen, iBeam and typeImg. The other file uses Int32 for ticksQ and the related tick fields. BEAM_ATTR there adds ticks0 and iStaffMax. A third file has yet another NOTEATTR with int xv and yv. The compiler will not merge these.

My plan is to move the other file into astudio and mark the shared structs partial, along with IMG_SAVE, LYRICLINEATTR and ChordState. I could keep this file's copies and delete the others, but their fields disagree, so that would just pick a winner by accident. Instead I delete the duplicate struct definitions here and let the partial declarations elsewhere hold the fields. I also drop the unused UIC import.

The hard part is duplicate field names once the parts merge, such as ticksQ, declared as int here and as Int32 in the other file. Every such name must be defined exactly once across the partials, and I still need to check all of them. I also need to check what needs LYRICATTR now that this copy is gone, since none of the other partials declares it.

Callers that relied on the short widths, such as nlen, iBeam and typeImg, may need casts. There is no runtime behaviour to test here. The check is that the whole project compiles and that staff rendering output is unchanged.